In the UI tests, "keys" actions send keystrokes to whichever top-level window happens to be newest, and they do not wait for that window to appear. That makes the tests flaky when a dialog is slow to open. Keys should go to a named window, with the same wait that "press" already gets.

Today the User helper handles "keys KEY..." by moving the pointer onto the last window that a depth-1 search over empty names returns, then typing. There is no window manager, so keys go to whatever window is under the pointer. Nothing waits, and nothing checks which dialog that is. If the "Browse for location" or "Insert document" dialog has not shown yet, the keys land in some other window. "press TEXT", by contrast, polls for up to 20 s until a control with that exact name appears. So I will give keys the form "keys WINDOW: KEYS", split on the first ": ". I will also move the polling loop into a shared Window(text) helper that returns the newest match, or null once the time runs out. When it returns null, both actions do nothing, and the test's assertions then fail.

Every caller has to name its dialog. That means the browse sequences in this file and in the other tests, plus the Insert dialog's "keys Down". The window title has to be exactly right, because the search is anchored with ^ and $.